Several SharePoint activity editors name their event handlers GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating, even though they belong to other editors. The Suspend Workflow editor is one of them, and so are Backup Site, Get Views, Update User Alert and Delete View. When reading code, searching for a handler or looking at a stack trace, these names point to the wrong editor. Each editor's handlers should carry that editor's own name, and validation, saving and binding should behave exactly as they do now.

The Suspend Workflow editor's constructor attaches three handlers to ActivityChanged, ActivityChanging and ActivityValidating. All three are named as if they belonged to a GetSites editor. The validating handler leaves IsValid false unless both the instance ID and the session pass, and a blank ID returns before the session is checked. The changing handler saves sessionCtrl and then calls Binder.Save into args.Parameters. The changed handler assigns Binder from args.Binder using an as-cast to SuspendWorkflowBinder. None of these bodies mentions GetSites, so the names look copied from one editor to the next. That makes searching and stack traces misleading, and the same pattern appears in the other editors.

The fix is a pure rename to SuspendWorkflowEditor_ActivityChanged, SuspendWorkflowEditor_ActivityChanging and SuspendWorkflowEditor_ActivityValidating. The constructor subscriptions change at the same time so that every delegate points to the renamed method. I keep the explicit new ActivityChangedEventHandler(...) style and the private, non-virtual methods rather than switching to lambdas or method-group syntax. That keeps the change mechanical and consistent with the sibling editors. Those siblings get matching renames: BackupSiteEditor_, GetViewsEditor_, UpdateUserAlertEditor_ and DeleteViewEditor_.

These handlers are subscribed only in code, so I only need to check that no XAML attribute or other code refers to the old names; any such reference would probably fail to compile. Behaviour must not change. The validation order, saving the session before the binder, and Binder becoming null when the as-cast fails all stay as they are. A test should raise each of the three events on the editor and confirm the outcomes are unchanged: IsValid, the contents of the parameters, and the value of DataContext.